The user grid shows the current task twice whenever the server's user list already includes it, because it is always prepended. Also, in SYSTEM favorites update mode, the user counters refreshed for the snapshot user are not tied to that user, so the favorites may show stale or wrong user values.

When building the grid rows, I copy the task ids from this.myUsers.GetUsersTaskId() into a local ArrayList and insert currentTaskID at position 0 so it is matched even if the server omits it. When the server does include it, the id appears twice and probably produces a duplicate row. The simplest fix is to call Remove for currentTaskID.ToString() before the Insert. Remove does nothing if the id is absent and removes one occurrence if present, so the current task ends up first exactly once. Filtering the list afterward or checking Contains first would also work, but Remove-then-Insert is shorter and always keeps it at index 0.

In the favorites switch, the SYSTEM case only calls myCounters.Update(). Unlike USER, it never records which user the snapshot belongs to, even though the user snapshot has already refreshed that user's counters. I set subsUser to the first token of the trimmed currentSnapshotUser, which matches how USER splits that string. I still need to check how subsUser is used after the switch and whether an empty currentSnapshotUser is possible. A test should confirm that one row appears for the current task whether the server list includes it or not, and that the SYSTEM mode shows the snapshot user's counters.